The parsers in UtilityLib still log failures with LogMsgTypes.ERROR. Elsewhere the logging enum is being moved to the newer naming, with members such as Error and Information. This parser's call sites need to follow the same naming, so the library builds against the updated logging API and its messages keep being reported at error level. Nothing else about parsing or logging should change.

The parser logs at error severity in four places: an invalid payload size (negative, or larger than the bytes left after the length prefix), an unparsable data type where t is null and another where t is unknown, and an unparsable type in the second parsing path. All four use LogMsgTypes.ERROR and then return null. The other files in this change move the logging calls to the renamed enum values, such as Error and Information, so LogMsgTypes.ERROR probably no longer exists and this file would not compile as it stands.

The fix is to use LogMsgTypes.Error at those four sites. I keep the tag, the message text and the null returns as they are, so callers see the same behaviour. I could add an alias back in the enum, but the other files are switching to the new names directly, and a single naming keeps things consistent. I should still search the project for any remaining ERROR uses. A build is the main check. A test could feed in a negative payload size and confirm the parser returns null and logs one error entry with the "Invalid payload size" text.